Tidy up a few noisy spots in the chart drawing code. A field declaration spells out a redundant qualified type name, a value already of the right type is cast again before being passed to DrawString, and getSeconds does a pointless zero-initialise-then-assign. The cleanup should leave behaviour unchanged and make the code easier to read.

Three small spots in this class carry noise without adding anything. allData is declared as a list of frmGraphix.data but initialised with new List<data>(), so the qualifier is probably the same nested type written two ways, and the shorter name matches the initialiser. The label for Lim[0] is drawn at (int)h - 6, yet h also appears without a cast in DrawLine and in new Point(0, h + 2 * a), which suggests it is already an int, so the cast does nothing. In getSeconds, s is set to 0 and then overwritten on the very next line, so I can initialise it straight from dt.Hour * 60 * 60.

I am choosing to leave the logic alone rather than collapse getSeconds into TimeOfDay.TotalSeconds, which would bring a double-to-int conversion into the picture. No other file needs to change. Before treating these as no-ops I still want to confirm that h is an int and that data resolves to the same type as frmGraphix.data. Once those hold, a build plus one existing render is enough to pin behaviour, with an identical label position and the same seconds value for a known DateTime.